The recruit confirm view, along with many other UI screens, passes its table-lookup result variables with `out`, but the table lookup helpers probably take that result by reference. As a result these call sites do not build. Every caller needs to pass the result the way the API expects, so the UI compiles again and recruit pricing and lookups behave as before.

This view calls `RecruitUnitTable.LookupData` in three places. Two use key `0u`: the random-recruit pricing path, whose row must be priced in gems, and `DoRecruitAvatar`. The third uses `idx`, which is taken from `TargetKindIndex` in at least one branch. All three pass their result with `out`. On failure they call `CDebugRule.Error` and return, or return false. I will switch each argument to `ref` so it matches the lookup signature, and leave the surrounding logic as it is. I choose this over adding an `out` overload, because that would give the tables two lookup APIs.

A `ref` argument must be definitely assigned before the call. `cRecruitUnit` is already initialised to null in both places. `rRecruitUnit` is declared outside these lines, so I still need to check that it is assigned before the call. That matters most if it is an `out` parameter of the enclosing method. The same rule is why uninitialised locals elsewhere, such as `area` and `rText`, get `= null`. Every other caller, including the `GetString_PriceGold` flag, needs the same treatment. A test should pin down that the project builds, that kind 0 resolves to a gem-priced row, and that an unknown kind index logs the error and returns false.